The Closing Difference calculator's archive lookup fails on some runtimes, such as Mono, because the sorted view of the archived table is built with LINQ's AsDataView, which is not supported everywhere. The report's data should generate the same way on every runtime we test and run on.

Today the helper gets the archived table from FinancialReportHelper.GetArchivedTable, orders its rows by the "uniqueid" field with OrderBy, and turns them into a view with AsDataView. The view has to be sorted on uniqueid because FindRows in GetCalculators searches on the sort key, and it throws if there is none. AsDataView is not supported on every runtime, so on those runtimes the view is never built and the report cannot be generated. The new SSAS closing-difference test, which runs on Mono's SQLite, probably reaches this path.

I could build the sorted view some other way through LINQ, but the plain DataView constructor already does what is needed. It takes the table, no row filter, the sort "uniqueid", and DataViewRowState.CurrentRows. That gives FindRows its sort key on any runtime, and the view is still disposed by the same using block. One thing to check is that the column is named "uniqueid" in every archive schema, because a DataView sort string must match a real column. The test should pin down the indexation and revaluation split for one bridge. That split only comes out right if FindRows finds the archived rows.